Camera calls in the target tracker are awkward to use. Every temporary-target call must spell out an offset and a duration, and every shake must give a time. One projectile's shake call uses parameter names the method lacks, so it does not compile. Common calls should be short and valid.

Right now SetTempTarget requires a target, an offset and a time. CreateCameraShaking requires position, type, velocity and time, and only sensitivity is optional. The QBossGeometryProjectile explosion passes duration: and intensity:, which are not the method's parameter names, so it fails to build. I will fix that call site to use time: and sensitivity:. I won't rename the parameters, because other callers probably already pass time by name.

To shorten the common cases I am giving defaults rather than adding overloads. For SetTempTarget, offset defaults to Vector3 zero and time defaults to 9999f, meaning "hold until cleared". For CreateCameraShaking, time defaults to 0.2f. That matches the value the projectile passes and sits above the existing 0.08f check. The other callers still need a look, probably the new bone and glitch scripts. A test should confirm that a target-only SetTempTarget call uses a zero offset and the long duration, and that a shake without a time lasts 0.2 seconds.